When a tile holds an army whose loadout can't be turned into a mannequin agent, for example an unknown loadout id, rebuilding that tile fails and its map entity meshes never get built. The tile should still be built, and the army's standing pose should simply be skipped.

While building the army meshes, the code spawns a mannequin agent through EpicMapHelper.SpawnManekenAgent using the army's loadout. It then at once reads agent.Get<HumanAgentData>().Combat.SpecificCombat, gets the Stand movement animation and plays it on the animator. All of this happens before the existing `if (agent != null)` guard. The guard exists because the spawn can return null, probably when the loadout can't be resolved. When it does, the animation lookup dereferences null and throws. That aborts the tile rebuild, so _mapEntityMeshes is never filled.

The fix is to move the motion lookup and animator.Play inside the null check, next to the code that already reads HumanAgentData. I could add a second, separate null check, but the block already handles the null-agent case, so one guard keeps it simpler. A test should set an army's LoadoutId to an unknown value such as 999, call RecreateTile on the hex, and assert that _mapEntityMeshes is not null. I still need to look at whether any later code in that path assumes the animator has played a motion.